Some names in the boundary-ring refusal enum do not say what is wrong with the ring. "Parallel" for collinear points and "SelfOverlapping" for a ring that crosses itself are misleading, so the switch that writes the user-facing messages is hard to check. The cases should say what each refusal means. The message text must stay as it is.

StatedBoundaryCopy maps each BoundaryRingRefusal other than None to a plain-language sentence. None maps to null, and the other cases map to fixed strings. The messages are fine. The problem is the case names. Parallel goes with "These points lie on one line, so they enclose no section", and SelfOverlapping goes with "The boundary crosses itself". Those names are a poor match for the conditions they stand for. I am renaming the members to TooFewCorners, NoArea and SelfCrossing so that each name reads the same as its sentence. NotClosed and Clockwise already say what they mean, so they keep their names.

I am not going to change the messages or reorder the switch. Users see exactly the same text. The rename is in the enum definition, and every place that produces a refusal probably needs updating too. I still need to search for the old names elsewhere, including any serialised or logged forms of them. The bond-factor enums are being renamed alongside this.

The switch has no default arm, so missing a member would only show up as a compiler warning. A test should go through every BoundaryRingRefusal value and check that its message is exactly the current string.